The Unified_Core code still places these dialogs under the old SYDAVIA product name, in its namespaces, colour helper and preference accessors. The product is now DEXIS, so the code should use DEXIS naming consistently. That way the namespaces match the product and the old name does not linger for maintainers.

Right now CalibrationLineInputDialog lives in RalraTra.Unified_Core.SYDAVIASpecific. It imports the SYDAVIASpecific.Help namespace and sets its BackColor from SydaviaColors.SydaviaBackColor. The dialog itself is fine; only the naming is out of date. Moving it to RalraTra.Unified_Core.DEXISSpecific means the using directive points at DEXISSpecific.Help and the colour comes from DexisColors.DexisBackColor. Nothing in the constructor changes except that reference.

A straight rename is better than aliases or type forwarders. A mixed state would leave callers compiling against two names. So every file that references the old namespace, SydaviaColors, or SYDAVIAPreferences has to move together: the preference dialogs and panels, EditPatientDialog, and the progress window that builds its own form. Some comments still say SYDAVIA and probably need a look. A full build is the real test: no remaining reference to the old names, and the dialog's background colour unchanged.